When a file update cannot be applied, for example because the delta is corrupt, the failure is silently swallowed. The update carries on and may leave a broken file behind. The update should fail, the original file should stay intact, and the recorded version should not advance.

Today the catch around the file update is empty, so any exception from applying the change disappears. The caller believes the file was updated and goes on, probably recording the new version. The code already keeps a backupFile next to filePath, so the right response is to put that backup back and let the exception reach the caller with a bare `throw`, which keeps the stack trace. Logging and continuing would still leave the file and the version out of step.

Restoring only makes sense if the backup exists, so I check that first. Then I delete whatever partial file sits at filePath and rename the backup into its place, using the same FileSystem helper on the object with the unclear name. I still need to check that DeleteFile tolerates a missing filePath, and that the finally block does not remove the restored file once the backup name is gone. A test should feed a delta that cannot be applied and assert three things: the update throws, the original contents remain, and CurrentVersion is unchanged.